When two moving-platform waypoints in the editor sit on the same tile, drawing the arrow between them misbehaves instead of simply drawing nothing. The editor should draw no arrow for coincident waypoints and carry on rendering normally. Arrows between distinct waypoints should look exactly as they do now.

Today the arrow code starts `vect` at waypoint `d` and steps along `dir`, one `arrowLine` width at a time. It keeps going until `vect` has passed the next waypoint `a` on both axes, judged by comparing `Math.Sign(vect - a)` with `Math.Sign(dir)` on each axis. When `a` equals `d` there is no real direction. If `dir` is derived by normalising `a - d`, which is probably the case but still needs a look, it comes out NaN. `Math.Sign` on NaN throws. Even if it didn't, the stepping would never reach a point past `a`, so nothing sensible gets drawn.

I'll add an `a != d` check to the loop condition, so identical waypoints skip the loop. The `rot` computation just before it is only `Atan2` and shouldn't fail, so I don't need a separate early return. Distinct waypoints go through the same loop as before, so their arrows are unchanged. A test should draw two waypoints on one tile, check that it neither throws nor hangs and that no arrow pixels appear, perhaps using the `Drawn` helper. It should also check that distinct waypoints still produce an arrow.